The rule tests leave several game rules unchecked, and one test reaches into the player's lap manager to switch off lap pairs by hand. Tests are needed for these rules. A shield needs energy, times out on its own, and is not cut short or restarted by a boost while it is up. A pickup gives nothing once taken. A side bump rocks the ship sideways and pushes it away from the obstacle. The finish portrait shows the racer the player picked. The AI counts waypoints only in order, loops its route and rides each override from the override's start. A rail ship stops cleanly at the rail's end. The single-trigger lap check should run in a scene built without lap pairs.

The lap test races once and checks that entering trigger_ToTrack alone does not count a lap. It then finds the Player, sets usesLapPair to false on its LapManager, and enters the trigger again. Changing the field at run time only checks whatever the component happens to read after start-up, and probably not a real scene set up that way. The scene builder is about to take a flag that decides usesLapPair, and a scene whose lap manager does not use lap pairs is on its way. So I load that scene, wait 200 frames for it to settle, and enter the trigger there. The test then checks the counting rule a real level would use, not a patched object.

In the score test there is a lone add_playerPewPew just before the loop, and the loop already adds five pewpews and five bumps. That stray sixth call looks like leftover setup that shifts the count away from what the next assertion means to check. I drop it, but the expected score still needs a look against the scoring code so the assertion stays right.

The shield test follows the change in EffectComponent, where a boost now starts only from NORMAL, so an active shield is no longer replaced. The test first holds Shield with no energy and expects NORMAL. Then it takes an energy pickup, runs 60 frames, lets go and runs 35 more frames, and expects NORMAL again, because the shield has timed out. Last it fills the energy, taps Shield and holds Fire2 for 30 frames. The state must still be SHIELD, and clip_boostStart must never be in the output. Checking the sound matters, because the old `!= BOOST` test would have played the start clip even when the state change was masked. For pickups, I enter one point pickup twice and one energy pickup, empty the tank, and enter that energy pickup again. lap_score must be 300 and energy_amount 0, so a taken pickup stays spent.

The bump test only used normals from the front and back, so the sideways branch was never run. I add -0.8 0 -0.6 and 0.8 0 0.6, which must give RIGHTLEFT and LEFTRIGHT. For each case I also save the x position before the collision and compare the sign of the change: zero for the front and back hits, -1 and 1 for the side hits. That pins both the rock state and the push aside. The old third normal, -0.6 0 -0.8, gives way because it is still mostly a back hit.

For the finish portrait I set ShipSelectButton.shipSelected to BADGER, load the race, run three pair laps through trigger_lapPair_A and B, and look for "texture badgerHappy_0" in show. The AI test enters waypoint_0, 2 and 3, skipping 1. The output must have no "Checkpoint 2" and no "finished". After the start delay, entering waypoint_3 must send NavMeshAgent.destination back to waypoint_0. Entering override_4 in the middle of override_0's run and then override_0 again must put the racer exactly on override_0's position, so each override starts from its own beginning.

The rail test holds Accelerate for 600 frames. It expects cur_segment 2, a position that stays the same over 10 more frames, and no "Exception" in the output, which is the likely way running past the last point would fail. The JobTests cover the related fixes in the same pass.